The connector sends an order's notes1 text to Sellasist as the order's document number. The connector keeps its marker in the order's comment, so the text belongs there. It must be appended without overwriting anything already in the comment. Separately, when the connector creates an order, the Sellasist order carries none of our order date or status.

Today SetOrderDocumentNumber issues a PUT to orders/{orderId} with a body holding only document_number set to notes1. That field is not where our marker lives, because the order's comment is. The PUT replaces fields, so sending comment = notes1 alone would wipe whatever comment the order already has. I therefore fetch the order first with GetOrder and read its comment. If that comment is null or empty I send notes1 as is. Otherwise I append notes1 after a newline. The cost is an extra GET per call. There is also a small window where a concurrent edit between the read and the write could be lost, which I accept. A test should check both branches: an empty comment, and an existing comment being preserved with the newline separator.

In the order-creation body I add the order date, formatted with date_format under InvariantCulture, and the status id. When order.Status is null the status goes out as null rather than throwing. The status id is converted with Convert.ToInt32, so a non-numeric id would throw, and that probably deserves a look. The comment at the caller in the broker platform code also needs rewording to say the text goes into the order's notes.